The C# class for the HistoricalDataUpdate protobuf message does not build. Every generated member is tagged with a GeneratedCode attribute that is looked up under the protobuf reflection alias, and no such attribute lives there, so compilation stops at each tag. The members should carry the standard .NET generated-code marker so the project compiles and tools such as analyzers, coverage and debuggers still treat these members as generated. Message behaviour must not change: parsing, serialization, equality, cloning, merging and the reqId presence handling should work exactly as they do now.

Every method, property and constructor of HistoricalDataUpdate has two attributes. One is `global::System.Diagnostics.DebuggerNonUserCodeAttribute`, written with the full path. The other is written as `pbr::GeneratedCode("protoc", null)`. The same file uses `pbr::MessageDescriptor`, so `pbr` is an alias for the protobuf reflection namespace, probably Google.Protobuf.Reflection. That namespace holds descriptor types, not the generated-code attribute, so `pbr::GeneratedCode` matches nothing and the compiler fails at each tag: Parser, Descriptor, both constructors, Clone, ReqId, HasReqId, ClearReqId, HistoricalDataBar, Equals, GetHashCode, ToString, WriteTo, CalculateSize, both MergeFrom overloads, and the explicit IMessage and IBufferMessage members.

The attribute these members need is System.CodeDom.Compiler.GeneratedCodeAttribute. C# lets me drop the "Attribute" suffix, so `GeneratedCode("protoc", null)` is right once it resolves to the correct type. I will write it as `global::System.CodeDom.Compiler.GeneratedCode`, the same fully qualified style the file already uses for DebuggerNonUserCodeAttribute. The `global::` prefix stops resolution from being caught by anything named System inside the IBApi.protobuf namespace or its parents, which matters in generated code that has to compile under many consumers.

I considered other fixes and rejected them. A `using System.CodeDom.Compiler;` at the top with bare `GeneratedCode` would also compile, but it breaks the file's pattern of aliases and fully qualified names, and a bare name can clash if some other visible namespace defines a similar type. I can't add the attribute to the reflection namespace because that namespace belongs to the external protobuf library. Deleting the attributes would make the build pass, but analyzers, coverage tools and style checkers would then report these members as hand-written. Keeping the arguments `"protoc"` and `null` unchanged preserves the tool name that tooling reads.

Only the attribute lines change. The bodies stay the same. ReqId still reads as 0 when unset. HasReqId still tests `_hasBits0 & 1`. ClearReqId still clears only the presence bit and leaves `reqId_` alone. Equals, GetHashCode, the write path and the merge path are untouched, and the Descriptor getter still returns MessageTypes[0] of the reflection descriptor. Since attributes don't change runtime behaviour, the wire format and JSON diagnostic output stay the same.

This fault is probably not limited to this class. The other generated message classes in IBApi.protobuf likely carry the same `pbr::GeneratedCode` tag and need the same correction. I still need to check each one and also check the reflection classes that build the descriptors. I also need to find out how the files got this form: a generator setting or a post-processing step may be rewriting the attribute name. If so, the fix has to reach that step too, or the next regeneration will bring the error back.

For verification, the first check is that the project builds with no unresolved-type errors. After that, a small test should use reflection to confirm that members such as Parser, Clone and MergeFrom carry System.CodeDom.Compiler.GeneratedCodeAttribute with Tool equal to "protoc". A round-trip test should pin down the unchanged behaviour. It should build a HistoricalDataUpdate with reqId set and a HistoricalDataBar, serialize it, parse it back through Parser, and assert equality and HasReqId. A second case should clear reqId, confirm that HasReqId is false and ReqId reads 0, and confirm that the field is left off the serialized form.